The test suites' comments are still tied to an old way of organising the work. The menu tests call themselves "Issue 5: the eight menu jobs from the host", and each test is tagged "Job 1", "Job 2" and so on. The gameplay, scene and showcase suites carry the same kind of "Issue 6"/"Issue 7" and "jobs N–M" labels. These numbers mean nothing to someone reading the tests now. The comments should simply say what each suite and test checks, so the files read on their own without any outside tracker.

The menu test class opens with a header comment. It describes the suite as "Issue 5: the eight menu jobs from the host" and then lists the rules the tests rest on: saved settings and choices across a restart, the 200-coin check, locked and unlocked players, and the rewarded video's reward types. Each test below it also carries a "Job N:" prefix. For example, "Job 1: the first scene opens the main menu with the menu music" and "Job 7: 200 coins buy the next level". The test that ties the video unlock to the saved player says "Job 6 and the playerID join". The sibling suites do the same thing. GameplayControlTests and GameplayEndTests say "Issue 6, jobs 1-4" and "jobs 5-8". SceneBehaviourTests and ShowcaseAndEffectsTests say "Issue 7", with numbered section banners and "Job N:" prefixes.

The need is readability. The numbering points at a breakdown of work that lives outside the code. A reader has to know that "Job 5" in the menu file means player selection, and that "Job 5" in the gameplay end file is a different thing. The sentences after the prefixes already describe the behaviour well, so the prefixes add nothing but a cross-reference that goes stale.

I could move the job numbers into test names or trait attributes. That would keep the mapping alive, but it would keep the meaningless numbering too. I'd rather just drop the labels. Each comment keeps its descriptive sentence, starting with a capital letter now that the prefix is gone. The menu header's opening clause becomes a description of what the suite does: the menu scene driven through the host's commands. That matches the wording the showcase suite already uses. The parenthetical list of rules stays as it is.

A few spots need care. The "Job 6 and the playerID join" comment carries extra context beyond the number. Dropping "the playerID join" loses a hint about what is being checked, but the rest of the sentence still says the video unlocks, saves and selects the previewed player, and that the same player is checked and drawn after a restart. That is enough. Where a test has no preceding "Job" comment, nothing changes. In the gameplay control file, the banners "one test a job" and "rules the jobs rest on" still mention jobs even without numbers, so they become "the controls" and "rules the controls rest on". In the scene file, the numbered banners "1. Enemies" through "5. Camera" lose their numbers and keep their titles.

Every file that uses this numbering should change together, so the suites stay consistent: the menu, gameplay control, gameplay end, scene behaviour and showcase suites. I should also search the rest of the test project for stray "Issue" or "Job" references in comments or helper text, though I haven't confirmed whether any exist. No test names, attributes, InlineData rows or assertions change. The Theory with 200 and 199 coins keeps its data exactly.

Since only comments change, no new test is needed. The existing suites should compile and pass exactly as before. The check that matters is that the build still succeeds, which catches any accidental edit to code next to a comment. It is also worth confirming that the test names and counts reported by the runner are unchanged.